The header control's right-button image only works for file-based images. Its registered bindable type is FileImageSource, but the public property is exposed as ImageSource. Binding or setting a URI, stream or other non-file image source therefore fails or is rejected. The property should accept any ImageSource so the header can show images from any source.

In HeaderLabel, RightButtonImageProperty is registered with typeof(FileImageSource), while the RightButtonImage wrapper reads and writes ImageSource. A comment even flags the mismatch. BindableProperty validates assigned values against the registered return type, so assigning a UriImageSource or StreamImageSource through the wrapper or a binding probably doesn't take. The wrapper's cast also assumes a wider type than the registration allows. The fix is to register the property as ImageSource so the declared type matches the wrapper. That also makes the stale comment unnecessary. Narrowing the wrapper to FileImageSource would be the other way to make them agree, but it would shut out remote images, which is the opposite of what's wanted.

The null default, TwoWay binding mode and the other properties stay as they are. Existing FileImageSource values still fit because they derive from ImageSource. Whatever consumes RightButtonImage inside the control, such as a button's image, still needs a look to confirm it takes a general ImageSource rather than casting to FileImageSource. A test should set a UriImageSource and a FileImageSource on RightButtonImage and check that each reads back unchanged. It should also check that null is still accepted.